The test that opens the new-matter menus when the licence limit is reached checks the wrong things. The form check passes no matter what, and the fixed "10 asuntos" wording is brittle. It should confirm that only the limit notice appears and that the new-matter form never opens.

Right now, after invoking the menu handler through reflection, the test looks for a captured dialog text containing "10 asuntos". It then asserts that Application.OpenForms holds no frmNuevoAsunto. That second check proves nothing. frmNuevoAsunto is shown modally, so by the time Invoke returns it has already closed and is gone from OpenForms, and the assertion passes either way. The "10 asuntos" check also breaks whenever the notice wording changes, and it allows extra dialogs to appear next to the notice.

Since Dialogos already captures every modal text, I'll use it as the single source of truth. Assert.Single on dialogos.Textos guarantees exactly one message. That message must not contain "nuevo asunto", which is probably part of what the new-matter form's own dialog would show. For the MAsuntoNuevo_Click case I'll also check that the message names "Licencia GESTION DE ASUNTOS". The other menu entries probably show different wording, so that check stays conditional. I'll leave a short comment explaining why the OpenForms approach doesn't work here.